Merging pending UK markets into the to-calculate set is broken. The merged map's indexes don't point at real bets. Every index comes out as the same value, because no bets are carried into the pending list. After a merge, each market should keep its own bets, and the caller should get back indexes that are valid against a matching bet array. Calculations rely on this.

Right now MergeMarketsUKToCalculate only takes the market map by ref. For each bet index in a market it records betsUKToCalculate.Count − 1, but nothing is ever added to betsUKToCalculate. So every stored index is the same number, and none of them relates to the caller's bets. The caller then gets a copy of marketsUKToCalculate whose indexes can't resolve to anything meaningful.

The fix is to take the UK Bet array by ref as well. Each bet is appended to betsUKToCalculate before its new position is recorded. At the end the caller's array is replaced with betsUKToCalculate.ToArray(), the same way the map is replaced with a copy. Map and array then stay consistent with each other, and the array stays separate from the shared list, though the copied map still holds the same index lists as marketsUKToCalculate. Index order within a market has to follow the caller's order, so a market listing indexes 2 then 0 keeps those bets in that order. Callers with the old signature need updating, probably elsewhere in the form. A test should clear both shared collections and merge two markets with out-of-order indexes. It should then check that resolving each market's indexes against the returned array gives the expected bet ids in order.